The save/load code across the model and settings screens is cluttered: a loop variable in the suit-unlock loading is named `enu`, which says nothing, and there are throwaway temporaries and redundant casts. We want it tidied so it reads clearly, with behaviour unchanged.

In the suit loading routine, after reading `SelectedSuit` from PlayerPrefs, the code loops over every `SuitType` value. For each value it builds the unlock key from `Consts.UnlockedSuit` and the value's `Readable()` form. If the stored int is 1, it adds the suit to `UnlockedSuits` unless it is already there. The loop variable is called `enu`, which reads like shorthand for "enum" and makes the body harder to follow. I'll rename it to `suitType`, matching the `weaponType` naming used in the weapon loops.

This is a pure rename. The key format, the default of 0, the check against 1 and the `Contains` guard against duplicates all stay the same. Alongside it I'm cleaning up other files in the same spirit. I'm inlining single-use locals in the last-active save and the slider setup, dropping an unused `readable` in the weapon loops, and removing a redundant cast to UInt64 on a value that is already ulong. No new test is needed beyond checking that unlocked suits still load after a restart and aren't added twice.